The licence CLI sends HTTP requests in two places with near-identical code. One path is for gateway calls and the other for licence-server admin calls. Both build the request, send it, read JSON on success, and translate refusals into CLI results. The only difference is how refusals are translated. This duplication means a fix to request building or response reading has to be made twice and can drift. The two paths should share one send routine, and each should keep its own error translation, with no behaviour change for users.

Right now SendAsync and AdminAsync are line-for-line copies. Each builds an HttpRequestMessage whose JSON content is created with CliResult.JsonOptions when there is a body. Each sends it through the HttpClient and, on success, passes the parsed JSON to the success callback. The one divergence is the non-success branch: SendAsync calls GatewayFailureAsync, and AdminAsync calls AdminFailureAsync, which reads the licence server's code/message/nextStep refusals. That single difference is the whole reason the second copy exists.

I'll give SendAsync an optional failure handler of type Func<HttpResponseMessage, CancellationToken, Task<CliResult>> that defaults to null. When a refusal comes in, it uses the handler if one is provided and otherwise falls back to GatewayFailureAsync. AdminAsync then becomes a one-line forwarder that passes AdminFailureAsync as the handler. I prefer this to deleting AdminAsync and passing the handler at every admin call site. Keeping the wrapper leaves those call sites untouched and keeps the admin-vs-gateway choice in one place. Gateway callers don't change at all because the parameter is optional. The method-group conversion of GatewayFailureAsync and AdminFailureAsync to the delegate type probably works, since both appear to take a response and a cancellation token and return Task<CliResult>, but I need to confirm their exact signatures. Because AdminAsync can now return the Task directly, it no longer needs to be async. I'll add a short doc comment so the default is clear.

Tests should check that a non-success gateway response still produces the gateway refusal result, and that a non-success admin response still goes through AdminFailureAsync's code/message/nextStep mapping. Both success paths should also still invoke their success callbacks.